The prescription JSON written by the Writer has to be readable on machines that use a comma as the decimal separator, such as a German locale. Today nothing checks that a fractional zone rate like 12.5, or the grid column width, comes out as a proper JSON number when the current culture is not invariant. Exported prescriptions must not depend on the user's locale.

The existing test builds a surface with zone rates of 12, 15 and 18. It checks that every cell index shows up exactly once across the zones, and that each zone's cell count matches the cells with that UAN value. All of that runs under whatever culture the test host uses, and the rates are whole numbers. So a writer that formats doubles with the current culture would still pass: 12 looks the same in any locale. A fractional value under de-DE would come out as "12,5". That is either invalid JSON or a misread number, and the current test would never catch it.

I'll add a block to the same test. It switches CultureInfo.CurrentCulture to de-DE, writes a surface with zones at 12.5, 15 and 18 into a new folder, and checks two things: that 12.5 reads back as a zone value, and that the grid colwidth equals the one from the earlier run. The original culture goes back in a finally block so other tests aren't affected. Whether the Writer itself needs invariant formatting still needs a look; the test will show it.